The line-splitting helper strEntBreak names its length parameter with an unclear misspelling, intLengthOfine, and the database-type lookup uses a variable called intench. Both names should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

strEntBreak takes a string and a maximum chunk length. It divides the string's Common.MyLen length by that value and rounds up to get the number of pieces. Each piece is a Substring starting at v times the length. The last piece takes whatever remains once a full-length slice would run past the end. The parameter is spelled intLengthOfine, which looks like a dropped letter. I'll rename it intLengthOfLine everywhere it appears in the method and leave the arithmetic and comparisons exactly as they are. The rename is inside a private method's signature, and C# callers pass arguments by position unless they name them. So callers probably need no edits, though I should check for any call that uses a named argument.

The same cleanup applies to ReturnDBType, where intench is set to 0 and then immediately overwritten by convertDBtype. I'll fold that into a single declaration named typeCode and keep the switch cases unchanged. No new tests are needed beyond confirming that the existing chunking still produces the same pieces, including the short final chunk.